When a battle loads, its HUD shows the wrong starting energy, wave counts and finish-target health. The battle reports these values as soon as it is enabled, but the battle-entry step resets the counters afterwards and wipes them. The HUD should show the battle's values once entry is done.

Today `OnEnable` sets `current`, clears `exit`, calls `infoBattle.OnEnableBattle` with `startCountEnergy`, `_maxHealthFTE` and `balanceAllWavesBattle`, and then starts `RunWaves` and `RunClock`. The prefab is enabled the moment it is instantiated, which is before the entry code resets its counters. So whatever `OnEnableBattle` writes gets overwritten, and the HUD probably ends up showing reset values instead of, say, the starting energy. Another fix would be to move the report into the entry code. I'd rather keep it inside Battle and delay it instead: `RunWaves` yields one frame and only then calls `OnEnableBattle`, before its wave loop begins.

That means a frame passes in which the HUD shows reset values. I also need to check that nothing reads these counters on the very first frame. The scene fixture has to stop disabling the prefab root and should begin with the battle HUD hidden, so the test follows the real load order. Tests should pin the HUD after entry, for example 500 energy, 0 of 5 waves and 20 target health for the easy battle, and the lower energy values on the harder prefabs.